The configuration tool has several small bugs. Headers added straight into the main settings grid make later rows overlap. The system-information check behaves backwards. Settings marked as hidden from search still appear in results. Saving a setting that was never edited can leave its file empty. Unknown elements in imported XML are often not stripped. Jumping to a search result scrolls to the wrong place when the view is already scrolled. File-type registration can point at the wrong file instead of the running executable. Each of these should behave as a user would expect.

Every problem here is in one file, so I'll fix them together. The layout bug is in the code that builds setting headers. After a header label is placed, only `newCurRow` advances. That counter tracks the grid the header actually went into. When `actualGrid` is the same object as `settingsGrid`, the outer `curRow` also needs to move, or the next control lands on the header's row. I'll only bump `curRow` in that case, because a header inside a nested grid must not shift rows in the outer grid. The `insertAtRow` logic that follows stays as it is.

Two fixes are simple condition mistakes. Around `systemInformationStringGenerator`, the outer check already requires that the task isn't completed. The inner check then enters its `try` only when `IsFaulted` is true, which is the wrong way round, so I'll negate it. In `RunSearch`, the filter already excludes settings with no `ApplicationSettingName`. It should also exclude settings whose `VisibleInSearch` is false. I'll add that check and update the doc comment to match. Empty search text still shows everything else.

When saving, `File.WriteAllText` gets `setting.ModifiedSettingXmlString`. If that is null, which it probably is for a setting that was never edited, the file is written with empty contents. I'll fall back to `OriginalSettingXmlString` so an unchanged setting keeps its content. I'll also check that the loop only reaches this write for settings that really need it.

The XML handling depends on exact string matching. The unknown-node cleanup calls `currentUnknownNode.ToString()` and removes that text from `xmlString` with `Replace`. The default `ToString` indents its output, so a multi-line element won't match the serialized document and nothing is removed. I'll serialize both the node and the imported document with `SaveOptions.DisableFormatting` so the two strings are formatted the same way. Other callers that feed `xmlString` into validation probably need the same check for formatting. I also need to keep in mind that `Replace` removes every identical copy of the element, not just the one that failed validation.

Scrolling to a search result uses `TransformToVisual(settingsScrollViewer)`. That gives a position relative to what is currently visible, not to the top of the content. Passing that value straight to `ScrollToVerticalOffset` is only correct when the view is at the top. I'll add the current `VerticalOffset` in both places where this happens, the loop over grids and the single-setting path. A target above the current view gives a negative Y, so adding it scrolls up, which is what we want. For the shell association, `Assembly.GetEntryAssembly().Location` can return a managed `.dll`, or an empty string in a single-file build. `Environment.ProcessPath` returns the executable that is actually running, and the `"%1"` command and program group name are built from that path.

Tests should cover these points. A setting with `VisibleInSearch` false never passes the filter, even with empty text. Saving an unmodified setting writes its original XML. An indented, multi-line unknown element is actually removed from the imported string. With a non-zero scroll offset, jumping to a setting brings it to the top of the view. A header added directly to the main grid pushes the next setting down by one row. The uint parsing and `SuperSetting` ordering changes in the other files don't require any changes here.